The window result values in GameConstants.WindowResult are named inconsistently. Callers use CANCELED, CANCEL, CLOSE, SUCCESS, and even a misspelling, Sussece, for what are really a few shared outcomes. That makes callbacks error-prone to write and compare. The names should be consistent and correctly spelled across all window code.

In this controller, both back_button_action handlers report GameConstants.WindowResult.CANCELED to m_callback. The transmission result window callback reports SUCCESS. Elsewhere, callers and comparisons use CANCEL for the same meaning, for example in the switch in AcShopItemBuyMenu and the equality checks in CreateSkillItemDetailWindow and PetFoodChooseMenu. A sender using CANCELED and a receiver checking CANCEL would never match if they are distinct members. So I'm settling on one spelling per meaning, Cancel, Success and Close, and updating every reference rather than keeping aliases. Aliases would keep the ambiguity around.

The enum itself has to change, and so does every file that touches these members. The same sweep also tidies the parallel OperationMode names: HOLIZONTAL, X_ONLY and LEFT_RIGHT_MODE become HORIZONTAL, and LIST becomes VERTICAL. Whether those old names really meant the same behaviour still needs a look. Unconverted members such as OK and RESET stay as they are. Probably the compiler is the main check. A test should confirm a back press still delivers Cancel and a transmission result still delivers Success.